The scroll panel's Refresh only sets up the rows again over the line list built when the data was last handed in. When the underlying list changes in place, for example when a mail is deleted from the mail tab, the panel keeps the old number of lines and rows. Refresh also moves lines onto different row objects, so a row whose sender name is still loading can end up showing another mail's sender. Refresh should pick up the current data and keep each shown line on its own row, so counts and names stay right.

Today the method that takes data and categories clears mLines, sorts a copy of the categories by Index, walks the data to interleave category lines and data lines, sizes the content to mLines.Count times YSpacing, and only then calls Refresh. Refresh itself only resets the offset when resetContent is set and sets up the rows. So a caller that changes Data in place, such as the mail dialog after deleting a mail, and then calls Refresh still gets the old line list and the old content size. Deleting one of two mails leaves two rows, or a line whose DataIndex points past the end of the data.

The second problem is in UpdateRows(true). With setupAll it marks every shown row as leaving, frees them all, and then takes rows again for each line in view. A row that was showing line 0 can come back showing line 1. MailItem probably fills in the sender's name when a user-info lookup returns, so a row that was handed back and reused for another mail can receive the earlier mail's name late. That looks like a swapped sender.

I want to move the line counting into Refresh so that it always rebuilds from Data. For that the panel has to keep the categories it was given in a field; the setter only calls Listen, stores data and categories and then calls Refresh. In UpdateRows, a setupAll pass should keep a row that already shows a line in view and set it up again in place. A row should only leave when it is out of range, or when its kind no longer fits the line: mCategoryRows.Contains(row) differs from DataIndex < 0. Because && binds tighter than ||, mLines[shown.Key] is only read once the key has passed the first < first and >= last checks. That probably keeps it within the rebuilt mLines, as long as last is capped at the line count, which I should confirm. In the setup loop, a line that is shown is skipped only when not setupAll; otherwise it reuses mShownRows[line] rather than calling TakeRow.

The test should push the social dialog on the mail tab with two mails: the welcome mail and one from another player. It calls Refresh while the other player's name is still loading, waits for the cache, and checks that each row shows its own type and sender. Then it opens and deletes the welcome mail and checks that exactly the user mail's row remains, and that no exception was logged.